An incremental redraw that covers more than one histogram slot currently repaints nothing, so the display stays stale. Separately, when a partner Draw fails, the code still marks a partner slot as refreshing using an invalid index. Both paths should update the display correctly.

In the incremental branch (noInvalidate), the condition only calls repaintHisto when exactly one slot changed (min+1 == max) and drawOneHist(min) returned false. When the range spans several slots, the whole condition is false and nothing is drawn. I want a full repaint whenever the range is not a single slot, and also when the single-slot draw fails. Flipping the test to min+1 != max || drawOneHist(min) == false does both. The short-circuit still means drawOneHist runs only for a single slot. I prefer this to looping drawOneHist over each slot because repaintHisto already draws them all together, and any per-slot failure would fall back to it anyway.

In the partner-draw restore path, histo[hDisplay].keepIndex is set to histPartnerIndex, and then histo[histPartnerIndex].isRefreshing is set without any check. A failed Draw probably leaves that index negative, so this writes outside the array. I will guard the write with histPartnerIndex >= 0 and leave the flag unset, so the next refresh tries again. I am keeping the keepIndex assignment as it is. Tests should cover a multi-slot incremental update that triggers a repaint, a single slot that draws successfully without a repaint, and a failed partner Draw that does not index a negative slot.